The town test covers buying a round when the company can afford it, but nothing checks what happens when it cannot. A round bought with too little coin should be refused, cost nothing, and tell the player why. That needs a regression test.

The existing test buys a round, runs the host for 400 frames, then asserts that TotalDaysPlayed moves up by one and that GuildManager gold drops. The unaffordable path is never exercised, so a regression that lets the purchase go through, or silently charges the player, would not be caught. I am extending this same test rather than writing a new one, because the town is already set up and the BuyRound button is reachable.

There is probably no direct setter for gold. So I force the balance to 5 with ModifyGold, passing the difference from the current gold and tagging it MiscExpenses. I still need to confirm that 5 is below the round's price. The test then clicks BuyRound and confirms the "Drink up!" popup, so the refusal is expected after the player confirms. It should pin down two things: gold stays exactly 5, and the screen shows "You lack the required coin to buy a round." An exact gold value is stricter than a less-than check and catches partial charges.